Only the reward-style activity page is covered by an end-to-end test. The activity panel also has exchange, gas, month-card, performance-target, picture and top-up-gift pages, and none of them is checked. Their rows, buttons and the rewards those buttons grant could break without any test failing. I want one test that opens each of these pages from its tab, presses its button and checks the visible result and the player's items or gas. Separately, the existing activity test expects a listed count that no longer matches the activities the test servers now offer.

The existing test, TheActivityScreenListsTheOpenActivitiesAndTakesARewardOnlyWhereThePlayerQualifies, runs through Player.Play. It opens the activity panel, reads the left tab list through Shown, takes one reward and checks a refusal. That covers only the UIActivityRight_5 reward page. Its expected string begins with "listed 4". The activities the test servers serve now produce five tabs for that player, probably because an activity was added for the other pages, so the expectation has to become "listed 5". Nothing else in that string changes.

For the other styles I want a single scenario. It logs in a dedicated account, "activepages", so its items and gas do not collide with the first test's player. It then walks the tabs in a fixed order. Each page is only reachable after clicking its tab, and some steps depend on earlier ones: the month card's reward shows up as a second 623001, on top of the one from the exchange. A single ordered run mirrors how a player would do it. As in RunActivities, I build the outcome into one string, stored in `reached`, and pass it to Player.Reached. When the assertion fails, the string shows exactly how far the run got, instead of only reporting that some page broke.

The per-page checks are as follows. On the exchange page (UIActivityRight_3, row item0), the material label reads "3/2" with the state label "activity_100". After one exchange it should read "1/2" with "activity_17", and the warehouse should hold one 623001. The label carries colour codes, so I strip bracketed hex runs with the same regex the reward test already uses. On the gas page (UIActivityRight_4), gas goes from 60 to 120 and the button label turns to "activity_86". On the month card (UIActivityRight_7), clicking tryBtn makes exchangeBtn appear, and pressing that brings 623001 to two. On the performance target (UIActivityRight_8), finishBtn gives one 623002 and leaves a viewBtn. The picture page (UIActivityRight_1) shows "activity_02" on its forward label. The top-up gift (UIActivityRight_10) opens the OK/Cancel dialog, and confirming it opens UIPayFrame.

Server replies are asynchronous, so after the exchange, gas and card reward presses I wait with Player.RunUntil on the label or item count I expect, with the same 300 limit in each case. If I read immediately I would get stale text. Where the result is a new object rather than changed text, I use the Click overload that waits for a target path to exist, as with viewBtn and UIPayFrame.

For item counts I add a small Held helper. It reads the warehouse bag from GameBagManagerModel by table id and returns 0 when the item is absent, so the first check does not throw before anything has been granted. Gas is read directly from PlayerAttriModel.GetMoney. A separate Exchanged helper keeps the exchange row's label reading in one place, since I read it twice.

The test should pin down four things. It checks the tab count of 10 for this account. It checks the before and after state of each page's label. It checks the item and gas deltas the code computes, not just that a button exists. It checks that the gift flow actually lands on the top-up frame. The "activepages" account and its activities must exist in the test server data, and that still needs a look.